The delegate fields in NGUIButtonAction spell out their type as NGUIButtonAction.ButtonEvent, even though ButtonEvent is nested in the same class. The redundant qualification is noisy. The declarations should be simplified without changing behaviour, so the class reads more cleanly.

NGUIButtonAction declares a nested delegate type, ButtonEvent, with no parameters and a void return. It then types five public fields with the fully qualified name: OnActived, OnTriggerActivedAfter, OnQuickClick, OnPressBefore and OnPressAfter. Inside the class the simple name ButtonEvent already resolves to the nested delegate, so the outer-class prefix adds nothing. It only makes the declarations longer and a little harder to scan.

I'm dropping the qualifier on all five fields and leaving the types, names and order untouched. NGUI_Button, the HideInInspector attribute and CanQuickClick stay exactly as they are. The compiled type is identical, so Unity serialization and any callers that subscribe with += keep working. Code outside the class still has to write NGUIButtonAction.ButtonEvent, and that is fine. One check is whether anything else in scope is also named ButtonEvent and could shadow the nested type; probably nothing is, but it's worth a look. No new test is needed beyond confirming the project still compiles and the button callbacks still fire.